Copying a zone locator form and pasting it into another project fails when one of its text fields has a recognition profile whose settings id points to settings that no longer exist. Such a paste should succeed like the other dangling references already do, keeping the profile's id unchanged.

In the settings class, StoreItems sets StoredProfile to RecognitionSettings and then calls RecognitionSettings.StoreItems() with no null check. When the profile's SettingsId refers to something that is gone, RecognitionSettings probably resolves to null, so the copy throws. UpdateFromStored makes the same assumption: its doc comment says StoredProfile is dereferenced without a null check. OCR zone, OMR and barcode settings ids that point nowhere already survive a copy and paste with their ids intact, and the existing test checks exactly that. Recognition profile sets should behave the same way.

I'll make StoreItems store nothing when no profile resolves. UpdateFromStored will return early when StoredProfile is null, so the set keeps its id whatever the RulePasteLogic is. I prefer this to dropping or resetting the profile because it matches how the other missing ids are handled. In the existing test, I'll point the second recognition profile of the first ZoneLocatorTextField at the missing id. Then I'll assert that the pasted locator still carries that same id.